The boolean that records whether a method entered its publisher scope has an unhelpful name that differs from one class to the next. In PF_IntegrationCompanyDistributionCache it is `callerStatus`. In the PF_IntegrationDefaultValues methods it is `flag`. Neither name says what the value means, and the mismatch makes the enter/leave bookkeeping in each try/finally harder to read and review. I want every one of these methods to give that variable one clear name that says it means "we are inside the publisher scope". Behaviour must stay exactly the same.

Each method in PF_IntegrationCompanyDistributionCache follows the same shape. It declares a local bool initialised to false. Inside a try it assigns to that bool the return value of ManagedSessionState.EnterPublisherScope, passing the method's scope string, 121 and "Renraro". In the finally it calls LeavePublisherScope with the same arguments, but only if the bool is true. In this class the local is `callerStatus`, and it appears in populate_Original, getCompanies_Original, @new and construct_Original. Trace enter and exit events are also written around the body. The PF_IntegrationDefaultValues methods packOrg, valuesOrg, unpackOrg, replaceOrg, createOrg, isPatternValueOrg, newDefaultOrg and initializeValuesOrg use the same pattern without trace calls, and there the local is `flag`.

Nothing is broken at runtime. The problem is readability and consistency. `callerStatus` suggests it holds something about the caller, when it really records whether this call entered a publisher scope and so owes a matching leave. `flag` tells the reader nothing at all. A reviewer checking that every enter has a matching leave has to follow the variable back to its assignment to learn what it means. Two names for one concept across sibling classes also make a search for the pattern unreliable.

I'll use `inPublisherScope` everywhere. It reads naturally in the guard `if (inPublisherScope)` and it matches the API pair EnterPublisherScope and LeavePublisherScope. I considered adding a small helper or a disposable scope object so the try/finally isn't repeated in every method. That would change the structure of every method and risk altering the order in which the trace exit and the scope leave happen. Renaming keeps each method byte-for-byte equivalent in behaviour.

The rename must cover the declaration, the assignment and the finally guard in each method, or the method will not compile. I'll keep the false initialisation, because it matters on one path. If anything before or inside EnterPublisherScope throws, the finally still runs, and the false default stops a leave from being issued for a scope that was never entered. The scope string literals, the 121 argument and "Renraro" stay as they are. So do the trace calls, their source paths and their line numbers (30u, 46u, 51u, 59u). In the cache class the trace exit still runs before the conditional leave. Other variables such as `args`, `result` and the table buffers keep their names.

The same rename has to go through every class that uses this pattern, including the PF_IntegrationDefaultValues methods and probably other classes in the same model. A search for `callerStatus` and for `bool flag = false` next to EnterPublisherScope calls will show any stragglers still to handle. I'll also check that no method already has another local called `inPublisherScope`, which would clash after the rename.

Since the change is purely a rename, existing tests should pass unchanged and no new behaviour needs pinning down. At most I would confirm that the scope stays balanced: after a normal call to getCompanies or construct the session is back outside the publisher scope, and after a body that throws the leave still happens exactly once. A clean build of the model is the main check that no reference was missed.